Some cabinet log messages can throw instead of being logged. The "zone not found" error and the state-variation debug line are built by joining strings and then passed through String.Format again. If a cabinet name, zone id, event type or event result holds a curly brace, the call fails or garbles the text. These messages should be logged exactly as built, whatever those values contain.

Today both log calls build the message by concatenation and then pass that whole string as the format string to String.Format, with no arguments. In the state-change path this happens twice: once when ConsoleMsg is built and again when it is logged. The outer call does nothing useful. Any '{' or '}' in Item_Cabinet_Name, zoneId, eventType_Message, the states or EventCreationResult.PrintResult() makes String.Format parse it as a placeholder. That throws a FormatException. In the state-variation branch the throw comes before retValue = true, so a log line could probably stop the status update from being reported. I still need to check who catches it.

I could escape the braces, but the message is already finished, so I will pass the string straight to Log. The matching log calls in the zone and server classes get the same treatment. Where a string.Format has real {0}-style placeholders and arguments, I keep it and drop only the redundant outer wrapper. A test should use a cabinet name containing braces and check two things. The state-change branch must log that name verbatim and return true, and the "zone not found" message must log without an exception.